The Yitong in/out report's batch query ignores the field the user picks and always matches the entered values against Article. Querying by another column, such as a contract item, finds the wrong rows or none. Each value's totals row is labelled with the raw value typed in, not the article it belongs to. The "not found" warning also never appears for a value with no records, so users can't tell a missing value from an empty result.

Today the loop over the entered values in `R` (from index 2 onward) fetches each value's rows and then selects from `vi_进出明细` with a filter hard-coded to `Article='…'`. The column the user chose sits in `R[1]`, and the loop never reads it. The totals row (`row3`) gets `Article = R[i]`, so a contract item number such as "1" would appear as the article. The not-found check compares the row count with `count`, which was taken before the fetch. But the totals row is always added before that check runs, so the count can never equal `count`, and the check can never fire.

I'll build the filter from `R[1]`. I'll keep a local `article` that starts as `R[i]` and takes the `Article` of each matching row, so the totals row names the real article. If no row matches, it falls back to the typed value. The match itself still runs through `EscapeFilterValue`. The not-found check becomes `count + 1`, which accounts for the totals row. The test queries `CONTR_ITEM` with "1" and "X9". It should pin that exactly one message, "X9没有找到！", is raised, and that the totals row with `IODetail_ID` -1 carries the chair's article, "10000001". The end date is tomorrow, which probably keeps the range valid.